A button's caption is not placed correctly when its text is assigned after its bounds. Creating a button with an object initializer that sets Location and then Text can fail on the missing text or leave the caption misaligned. The caption should always match the current text and bounds.

Text is a plain auto-property today, so assigning it never updates textLocation. The only place that value seems to be computed is GetBestTextLocation, probably called from the Location setter. That method reads this.Text.Length directly, so if Location is set while Text is still null it would throw. Even when it doesn't, a later text change leaves the caption positioned for the old string. Initializer order (Location first, then Text) makes this the usual case.

I'll give Text a backing field and recompute textLocation in its setter, mirroring how location is handled. I'll also make GetBestTextLocation treat a null Text as length zero, so whichever property is set first works. Recomputing lazily in the draw call would also work, but keeping it in the setters matches the existing pattern. A test should build a button with Location (100, 50, 200, 30) and Text "Go". It should then read the private textLocation field and expect (184, 58): X is 100 + 200/2 − 2·8, and Y is 50 + 8.